The session model in the entity layer stores auth_code as a string, though codes are always GUIDs. We want it typed as a Guid so lookups are exact, and so text that is not a Guid matches no session. Sessions should also record their kind and the client IP, and hold per-session variables. Callers and tests that build or compare auth codes as strings must keep compiling and passing.

The cf_sessions entity holds auth_code as a string, and every writer but the LFDS test fills it with Guid.NewGuid().ToString(). Lookups such as GetByAuthCode compare raw strings, and one cookie check queries db.cf_sessions directly. I'll make auth_code a Guid. Lookups that take a string turn it into a Guid inside the helper. Text that does not parse maps to Guid.Empty, which no session has, so it finds nothing and does not throw. The cookie check calls GetByAuthCode, so it gets the same conversion instead of comparing strings itself.

Any consumer that needs text has to call ToString(), for example the ObnevioIdentity principal and the Oauth header in this OAuth test. The LFDS test used to seed "auth" + tag, which is no longer a valid code, so it seeds a real Guid. The OAuth test should pin down that a Guid code round-trips through the header and still authenticates with a 200 OK.